The helper window does not react to its own window events. Its border stays the same colour whether it is active or not. The setup that should happen when it loads (tagging and naming it as the HelperWindow entry of the shared window list, among other things) probably does not run. Moving it does not return focus to the window, and the resize lock does not apply. Callers also need a way to open a helper window with a page to show, a title, a window state and a popout flag. The helper window should behave like the main window and the message box.

Right now HelperWindowCC has handlers for Activated, Deactivated, Loaded, LocationChanged and SizeChanged, but none of them has a Handles clause. Unless something else wires them up, they never fire. Activated is meant to set brdMain.BorderBrush to RCPrimaryColor1 and Deactivated to RCPrimaryColor5. Loaded sets Me.Tag and Me.Name from CCSharedLibrary.WindowsList.HelperWindow. LocationChanged calls FocusManager.SetFocusedElement(Me, Me). SizeChanged switches ResizeMode to NoResize when mboolNoResize is True. The class also has no constructor that fills mpgPageToTransfer, mintWindowState or mboolPopout, so Loaded probably has nothing useful to work with.

I'll bind each handler with Handles Me.Activated, Me.Deactivated, Me.Loaded, Me.LocationChanged and Me.SizeChanged. The same is happening in CustomMessageBox and MainWindowCC, so the windows stay consistent. I'll add a constructor that takes the page, title, window state and popout flag. It passes the title to MyBase.New, calls InitializeComponent, and then stores the three values. mboolNoResize is not set there, so whatever sets it today is unchanged.

One thing I still need to check is the XAML. If Activated= or Loaded= attributes still point at these subs, each handler would run twice. In Loaded that would mean repeating the setup, so those attributes must go. I also have to update every existing place that creates a HelperWindowCC to use the new arguments.

A test should open the window with a page and check three things. Tag and Name should match the HelperWindow entry. The border should switch between RCPrimaryColor1 and RCPrimaryColor5 as focus comes and goes. With mboolNoResize True, a size change should leave ResizeMode as NoResize.